The unit property editor still refers to the long-name display mode of UnitNameModeDisplay by its old member name, LongName. That member is being renamed to FullName, so the editor has to use the new name or it stops compiling. The editor must still show each unit's full name in the tree and in the combo editor's null text exactly as it does today.

The editor switches on m_UnitsDisplayMode, or on UnitsDisplayMode, in three places. Two are where tree nodes get their text: when a node is first added under its group, and when existing nodes are refreshed by walking them with an enumerator. The third is UpdateTextEditorName, which puts the selected unit's name into m_UltraComboEditor.NullText. In each place the long-name case sets the text to Unit.Name and the short-name case sets it to ShortName. Only the enum member's name changes here, so I rename those three references and keep every branch body as it is. Adding an alias member to keep both names would leave two names for one mode, and that is worse than a clean rename. Other files in this change look like unrelated tidy-ups (DateTime to Date).

Anything else that uses the old member name, such as designer-serialized property values, settings, or other forms, still needs a look. The compiler will catch code references, but persisted strings will not show up that way. A test should check that the full-name mode still shows Unit.Name in the tree nodes, both when they are first built and after a mode refresh, and in the editor's NullText. It should also check that the short-name mode is unchanged.